Under Mono, a new user's first run saves settings wrongly. Any setting that is still at its default and that user.config does not hold yet is written out as an empty value. On the next start, options such as the chapter name prefix or the iTunes choice come back blank instead of at their defaults. Saved settings should keep their default values.

When there is no user.config yet, the application starts with every setting at its default. At load the window reads a few settings, such as FileChapterNamePrefix and AddChapterNowHotKey, and Settings.Save() runs at exit. Under Mono, a setting that user.config does not hold and that was never assigned is written as an empty value. After a reload it comes back empty rather than with its default. I plan to handle this in the settings class's SettingsSaving event, which is raised before the values are written. For each property value I read PropertyValue, which forces a load from user.config or from the default. If UsingDefaultValue is still true, I assign that value back so Mono writes it. This covers every setting, including those never read, with no per-setting code in the form. Values loaded from the file are left untouched.

The test has to copy a genuine first start. It deletes any user.config under LocalApplicationData, in the <company>/<assembly>_* folders Mono uses. It then reloads, reads two settings the way the window does, saves, and reloads again. It asserts "Chapter|Ask|1" across the prefix, AddToiTunes and the RecentFileList count. AddToiTunes is never read before the save, so it checks that untouched settings survive too.